The script viewer test sets scripts to load locally directly in its constructor, not the way the host does. The host's own way of switching scripts to local is timed wrongly: the viewer's scenario player takes the load target when it starts, in its scene's first frame. The test should exercise the real host timing and show that the picked script plays from the local plain scripts.

Today the host switches the script load target to Local from an EngineLoop.Updated handler that waits for Configs.IsInitialized and then unsubscribes itself. The script viewer's player takes the load target when it starts, in its scene's first frame, so that change can come too late. The test hides this by calling Configs.setLoadTargets with Local in its own constructor. I am moving the host's switch to a SceneManager.sceneLoaded handler: it runs once the first scene's objects are awake (GameInitializer has made the configuration) and before any start. It still checks IsInitialized and removes itself after the first time it applies. I am also making it a public static method so the test can call it directly. Reusing the code keeps the test honest, which copying the timing into the test would not.

In the test, the constructor now sets the script target to Server and then calls the host's LocalScripts. If the host hook fails to run in time, the player reads server scripts and the test's plain script never plays, so the test pins down both the timing and the result. It still saves and restores the earlier ScriptLoadTarget. The header comment has to explain this ordering.